The About dialog has no automated coverage. Nothing checks that its text scrolls one line per timer tick, that the homepage and bug-report links carry usable targets (the homepage link's target equals its shown text, and the bug link starts with "mailto:"), or that clicking the line mentioning 新語 shows the picture and clicking it again hides it. A UI test is wanted so regressions surface early.

The About form, opened from the main form's btnAbout_Click, has a few separate behaviours. A timer, timersScroll, advances the caret in txtAbout so the text scrolls. The LinkLabels lnkHP and lkBug keep their targets in Tag. A MouseUp handler on the text box checks which line the caret is on and toggles picGirl when it is the line containing 新語. None of this is exercised by the existing tests, which follow a pattern of Ui.Reset, Ui.StartMain, then a try/finally that closes main. I'll use the same pattern with Ui.WithDialog<FrmAbout> so the modal dialog is driven and closed by the helper.

I don't want the test tied to the exact layout of the text, so I record the caret's starting line with GetLineFromCharIndex, fire the tick once, and expect exactly one line more. For the links I check the relationships instead of literal addresses: the homepage Tag equals its Text, and the bug Tag starts with "mailto:". Invoking lnkHP_LinkClicked with a null link confirms the handler copes with that. It will probably try to open the target, which may need a look in a headless run. For the picture, I find the 新語 line with Array.FindIndex over Lines and put the caret one character into it, so it is plainly inside that line and not at a boundary. Calling MouseUp twice then pins down that it is a toggle, visible and then hidden, not a one-way show.